In the Search pages' catch blocks, the error-reporting object is declared as `dynamic`. Because of that, a typo or signature mismatch in the `SendErrorEmail` call is only caught at runtime, inside code that is already handling a failure. These declarations should be statically typed, consistent with the same cleanup across the other web app pages.

Three catch blocks in this Search code-behind have the same handling. Each shows the exception message in `lblMessage`, creates an `ErrorHandler` held in a `dynamic` local, and calls `SendErrorEmail(ex)`. With `dynamic`, the compiler skips binding that call. A missing overload or renamed method would therefore only surface as a runtime binder exception. That would be thrown from the catch block itself, so the email would never go out and the original error could be obscured. Nothing about these objects needs late binding. The concrete type is constructed right there, so `dynamic` adds only risk and runtime binder overhead.

I am declaring each local as `ErrorHandler` explicitly rather than using `var`. That matches how the same cleanup reads in the EPolst and Lists pages, including the `CacheProvider` locals there. Behaviour is unchanged as long as `SendErrorEmail(Exception)` exists on `ErrorHandler`. The build is the real check: it should compile cleanly. An exception thrown in these handlers should still show the label text and send the email.